The egg on the points bar misbehaves inside the slot machine itself. Tapping it there reloads the slot machine, and afterwards Escape or Back brings the player back to the slot machine instead of to where they first opened it, such as the main menu. The way back should survive that tap. The menu's ads-button tip also needs firm behaviour now that the ad service becomes ready a moment after the menu starts. The first menu should show exactly one tip, and its close button should remove it for good.

When the egg is clicked, PointsManager shrinks the egg picture and stores Application.loadedLevelName in GameManagerScript.Instance.previouslyLoadedScene. It then fades to "SlotMachine". Inside the slot machine that stored value becomes "SlotMachine", and the true origin is lost. The fix is to skip that assignment when the current scene is already "SlotMachine". I prefer this to hiding or disabling the egg in the slot machine. The egg still behaves as it does elsewhere, and it just leaves the remembered origin alone. I test it through the real path: go to the slot machine, back out, come in again, check that BuyLots is active, call PointsFieldsManager slotMachineClicked, step 90 frames, press Escape, and require the main menu.

The ad service now becomes ready only a little after the main menu starts it. Tests that assumed it was ready at once need to wait. AWatchedAdGivesItsPrize steps 90 frames before clicking getFree. The StartToMenu helper in another test file and the store ad test also wait longer, probably for the same reason. I will check whether any other test clicks an ad right after entering a scene.

For the tip, a new test waits 150 frames and asserts there is exactly one AdsButtonTutorial(Clone). A single check also catches a second tip being spawned when the service becomes ready. The test then clicks CloseAdsButtonTutorial and asserts no clone is left. After returning to the menu, it checks that settings.isAdsButtonTutorialShow is true, so the tip is recorded as shown and does not come back.